The critical-differences window spells out the "layer/table - field" label by hand wherever it needs one. It builds the label when it fills the selected-fields combo, when it adds one output column per field, and again when it reads those columns back to compute step-by-step and overall differences. These spots must agree character for character, or the lookups fail at run time. I'd like each comparison item to carry one canonical display label, used by both the list and the output table columns, so the two can't drift apart.

Right now RunCriticalDifferences concatenates LayerTableName, " - " and FieldName in several places. It does this when adding an entry to ListSelectedCombo. It does it again when creating the per-field columns of DtOutput1. It also does it twice inside the loop over FieldsList that computes each "Difference_" + i column, and twice more for the "OverallDifference" pass, which compares the first and last fields. In that code, row[origfieldname] and row[fieldname] index columns by name. They only work because every copy of the string matches the one used at column creation. If one copy is edited, for example by changing the separator, nothing flags it until a row lookup throws.

My plan is to give ComparisonModel a read-only Label property that returns the same concatenation and to use it at every site. A computed property is better than a helper method in the window, because the list code and the table code both already hold a ComparisonModel. A property can't go stale the way a stored string set at construction could. I'll add a short comment saying this one string both appears in the comparison list and names the output column.

Output stays byte-identical, since Label produces exactly the old string. The duplicate check when adding to FieldsList still compares LayerTableName and FieldName separately, which is fine. Other code that builds the same string probably exists elsewhere and still needs a look. A null LayerTableName or FieldName behaves as before. A test should assert that Label matches "Layer - Field" and that DtOutput1 gets a column named after each item's Label, so the difference lookups resolve.